Once an SBP payment has been refunded or cancelled, removing it from the order again fails. The same happens when paying again after a refund. The plugin asks the bank to cancel an order that is already cancelled, and the bank refuses. A repeat removal of an already-cancelled SBP payment should succeed quietly, so cashiers are not blocked by a pointless bank error.

Right now `CancelAndReturn` loads the stored data for the order and returns an error only when there is none. Otherwise it always calls `GetState` and then posts "refund" or "cancel", whatever the stored status is. So after a successful cancellation, which sets `data.status` to CANCELED and saves, a second `ReturnPayment` goes back to the bank. There it probably gets refused and surfaces as a `PaymentActionFailedException`. The stored status already tells us the bank order is finished, so I return true early when it is CANCELED. I do this before building the `StateRequest`, which avoids both bank calls. I could instead trust the state the bank reports, but that still means a network call and relies on how the bank answers for a finished order. Since `error` is an out parameter, I assign it null before the early return rather than at the end, and I update the summary comment.

In the tests, the successful-cancellation test should end with a second `ReturnPayment` that must not throw. I narrow the refusal test to the rejected-QR case and assert the exact message "Отмена невозможна, статус RJCT". It should also check that stored status stays NEW, so a refusal never marks the order cancelled.